The new-event form in the event list crashes in two cases. One is saving when no "created by" value is picked. The other is confirming the entity selection dialog with OK when nothing is selected. Both should be handled without an exception. An empty creator should be allowed. An empty selection should leave the previously chosen node in place.

When the event is built, string.Copy receives `this.m_cmbCreatedBy.EditValue as string`. If the combo has no value, or holds a non-string, that expression is null, and string.Copy throws ArgumentNullException. Falling back to string.Empty keeps the call working and stores an empty creator. I'm not adding a validation prompt here, because the form probably doesn't require a creator elsewhere, and I want to stop the crash without changing the rules.

In the entity selection handler, the code calls `SelectedItems.First()` after DialogResult.OK, and the comment there already admits it throws when nothing is selected. I'll switch to a null-conditional FirstOrDefault and assign `_selectedNode` only when an item comes back. That way an empty OK keeps the previous node instead of clearing it. DisplaySelectedNewEventDetail still runs either way, so it has to cope with `_selectedNode` still being whatever it was before. If nothing was ever picked, that could be null, and that method still needs a look.

Tests should pin down three cases: saving with an empty creator combo, OK with no selection keeping the old node, and OK with a selection updating it.